In the yarn bookkeeping class, several public methods (AttachAffair, AttachAction, SqueezeAffair, SqueezeAction, FinishAffair, FinishAction) name their owner parameter exactly like its type, AffairBase or ActionBase. The private helpers GetYarnStateBits and DetachYarn call their tree parameter "affairs" even though they also serve the actions tree. This makes the code hard to read and misleads anyone reading it. I want clear, conventional parameter names that match what each value really is. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the engine.

Right now the attach, squeeze and finish methods take their owner object as a parameter written `AffairBase AffairBase` or `ActionBase ActionBase`. C# allows a parameter to share its type's name, so this compiles. But a line like `iter.Value.userdata == AffairBase` reads at first glance as a comparison against a type rather than an instance. The same name is passed into the `YarnData` constructors when entries are added to `affairs_` or `actions_`. That also looks as if a type is being stored. Nothing is broken at run time, but the code is harder to follow than it should be.

The two private helpers have a related problem. `GetYarnStateBits` and `DetachYarn` both take an `IntervalTree<uint, YarnData>` called `affairs`. The name suggests they only ever work on the affairs tree. Their bodies are generic, though: one collects flags from entries overlapping `when`, the other deletes the interval at `low`. Calling the parameter `affairs` invites a reader to mistake the helper for one that only touches `affairs_`. Callers probably pass the actions tree to them as well, so I'll confirm that when I check the call sites.

My plan is a pure rename. The owner parameters become `affair` and `action`, and the helper tree parameter becomes `tree`. I'm choosing this over renaming the types or adding wrapper methods for two reasons. The types are used across the project, and the problem is local to these signatures. A rename of parameters keeps the public method names, parameter order and types unchanged. Positional call sites therefore keep compiling, and the compiled behaviour is the same. Using lowercase nouns matches the naming used elsewhere in this class, such as `spec`, `meta` and `now`, and fits the wider cleanup happening in the behaviour tree and event trigger code.

The one way a parameter rename can break callers is named arguments. Any call written as `AttachAffair(..., AffairBase: x)` or `FinishAction(low, ActionBase: a)` would stop compiling, so I still need to search for those. I also need to make sure every use inside each method body is updated. That covers the reference comparison against `iter.Value.userdata`, and each `new YarnData(...)` in both the active branch and the inactive `false` branch. In SqueezeAffair and SqueezeAction the owner is also passed into the replacement entry that spans `low` to `Math.Min(iter.Key.End, now)`, so that use must follow too. With the parameter no longer shadowing the type name, any later code in these methods that refers to `AffairBase` or `ActionBase` will clearly mean the type.

The semantics must stay identical. Matching stays by object reference, so an owner registered twice still matches whichever entry the tree yields first. Squeezing still replaces an active entry with an inactive copy and returns false for an inactive one. Finishing still only clears the active flag. Group values for actions are still stored as 0. I am not changing any of that logic in this pass, and I'll leave the existing comments as they are.

For tests, the existing attach, squeeze and finish coverage should pass without edits, which is the main check that nothing shifted. It's worth pinning down a few things. SqueezeAffair and SqueezeAction find the entry for the exact owner instance passed in and leave an inactive entry ending at the smaller of its old end and `now`. FinishAffair and FinishAction return true once for an active entry and false afterwards. GetYarnStateBits gives the same flags whether it is pointed at the affairs tree or the actions tree. That last test also shows that the new generic name for the helper parameter matches how it is used.